The handlers in eDocument.Api.Core.Handlers use a bare `Customer` type in their `Authorize` overloads and `AuthorizeCustomer`. That name is becoming ambiguous across the project, so these signatures may stop binding to the model type or stop compiling. They should keep resolving to the eDocument.Model customer entity, with no change in behaviour.

This handler has two `Authorize` overloads, one of them with an `out AdminUser` parameter, plus `AuthorizeCustomer`. All three return `Customer`, and the `out` overload also declares a local of that type. The doc comment says this is the designer's checks without the role check, and that `requiredRole` is accepted but has no effect. The bare name relies on the `using` directives and the enclosing namespace. Once another `Customer` is visible, probably through a newly imported namespace, the reference becomes ambiguous or binds to the wrong type. I will fully qualify it as `global::eDocument.Model.Customer`. The `global::` prefix matters because we are inside `eDocument.Api.Core`, where `eDocument.Model` could otherwise resolve relative to the enclosing namespace.

I prefer qualifying at each use over a `using Customer = ...` alias. The alias approach appears in the web services file, but qualifying each use keeps these signatures explicit and matches the sibling designer handler. Subscription, ResponseItemType and Template get the same treatment elsewhere. Callers need no change because the type is the same. A build is the main test, along with a check that `Authorize` still returns the customer from `AuthorizeCustomer` and leaves `requiredRole` unused.